In the breaker switch script, the click handler declares a local flag named `on` that shadows the `on` sound clip field. The clip must then be reached as `this.on`, which is confusing. The code should read clearly while the toggle behaves exactly as before.

Today `OnMouseDown` reads the animator's "isOn" bool into a local called `on`, then writes its negation back. It branches on that old value to swap the mesh and candle materials and to turn `pointLight` off or on. It also sets `source.clip` before `source.Play()`. Because the local shares its name with the `on` field, which is probably the switch-on AudioClip, the clip assignment has to use `this.on`. A reader can easily mix up the two. This is the same naming cleanup being done across the project's gyro, money and darts scripts.

I'll rename the local to `isOn`, matching the animator parameter, and assign `on` directly. I'm leaving the field alone because it is probably set in the Inspector, and renaming it would probably break its serialized reference in scenes and prefabs. Nothing else should need to change. A check should confirm that clicking still flips "isOn", swaps the materials, toggles the light, and plays the same clip in each state as before.